In the personnel management window, an empty, non-numeric or out-of-range value in the age or hourly rate box makes the Add, Calculate Salary and Promote buttons fail with an unhandled exception, and the application crashes. A negative age fails the same way. Instead, the user should get a short message asking for a valid age and hourly rate, and the clicked action should simply not happen. The rest of the window should keep working so the input can be corrected.

Today GetInitializedPerson reads both numeric boxes with uint.Parse and decimal.Parse. Either call throws on empty, non-numeric or out-of-range text, and nothing in the click handlers catches it. Because age is a uint, a negative age throws too. The three handlers (btnCalculateSalary_Click, btnPromote_Click, btnAdd_Click) all build their person through this one method, so a single bad box takes down the application from three places. I'll switch to uint.TryParse and decimal.TryParse, keeping the current culture as before. On failure the method shows a message box ("Bitte ein gültiges Alter und einen gültigen Stundenlohn eingeben") and returns null. Wrapping each handler in try/catch would also work, but it would spread the handling across three places and use exceptions for ordinary input mistakes. Keeping the check in the one factory method means there is a single message and a single rule.

Returning null means every caller must guard before using the person. So each of the three handlers returns early on null, before CalculateSalary, before the IPromotable cast, and before _personnelManagement.Add. That way no salary text is written, no promotion runs, and nothing reaches the ListBox. The condition short-circuits, so a bad age alone is enough to show the message, and only one message appears even if both boxes are wrong. Tests should cover an empty box, letters, a negative age and an overflowing age. For each one, the message should appear, the action should not run, and valid input should still produce a Freelancer or a permanent employee as before.